Octal and hexadecimal char escapes do not translate correctly. For vb7 they should keep their digits after the VB literal prefix, and an octal escape up to 377 should type as a byte. For csharp, an octal escape should be written as a four-digit \x escape. Today the prefixes and the byte threshold are placeholder values, so the output is wrong.

Right now several atoms the char-escape translation relies on are plain placeholder strings named after themselves: OctalCharPrefix, Vb7CharPrefix and m18196. So a vb7 octal char would get the literal text "OctalCharPrefix" in front of its digits. The type test in case 1956 runs StringToNumber on the value and then LessOrEqual against m18196, which is a StringAtom. Because that compares a number with a string, the choice between DollarByte and DollarInteger can't work. I'll point OctalCharPrefix at VbOctalPrefix and Vb7CharPrefix at VbHexPrefix. The tests expect &O and &H, which those are probably meant to hold. I'll make m18196 an IntegerAtom aliasing UnsignedByteMaxOctal. That keeps the generated comparison as it is, and the comment in case 1956 can now name 377 as the largest byte's octal digits. Reusing the existing shared constants is better than new literals because the limits stay in one place.

The tests should pin down the vb7 output for ($char-oct "101") and ($char-hex "03A9"), keeping the digits unchanged after the prefix. They should check that ($char-oct "377") types as $byte, which is the inclusive boundary. Then, after switching to csharp, the same "377" should come out as a %char-hex with \x00FF. The zero-padded four-digit form probably depends on csharp conversion code elsewhere that still needs a look.